The customer account form's quotation and contact handlers no longer attach to the form's controls. Their Handles clauses name controls that the designer probably no longer declares, so the form likely fails to build, or these events never fire. Each of these handlers should respond to its real control again. The contact number box should accept only digits and control keys. Entering the quotations tab should apply the default date range. The quotation search button should reload by date. The print and view menu items should act on the selected quotation.

Every handler in this part of CustomerAccountForm is wired with a Handles clause. Five of them name controls that probably no longer match the form's declared WithEvents fields: MobileTextBox, QuotationsTabPage, PrintQuotationMenuItem, ClientQuotationMenuItem and ShowQuotationsButton. In VB a Handles clause that names a missing field is a compile error, so this is likely what breaks the build. The handler bodies are fine. DigitsOnlyInputKeyPress still filters keys, SetDefaultDateRange still honours _suppressReload, and ReloadQuotationsByDate still copies QuotationsFromPicker and QuotationsToPicker into _fromDate and _toDate. Only the event sources are wrong.

The current names appear to be ContactTextBox, QuotationsTab, QuotPrintMenuItem, QuotViewMenuItem and QuotationSearchButton. ContactTextBox is right for the digits-only filter, because the profile save trims ContactTextBox.Text into _mobileNo for the payment forms' SMS. I will point each Handles clause at the current name. I won't rename the controls back in the designer, because the other partial files of this form are being moved onto the same newer names (QuotationSearchButton matches InvoiceSearchButton and AccountSearchButton). Wiring the events with AddHandler in the load code is also possible, but it would break the form's one convention of wiring through Handles.

The other partial class files need the same treatment, and I still need to check every pairing there, not only that each name exists. A few look suspect. DeleteSelectedAlert would sit on WorkoutDeleteMenuItem, and ExportSelectedInvoice would sit on DeleteInvoiceMenuItem. That second one may fit, since its body calls DeleteInvoice, but I'll check each against the designer. I also need to confirm that no control ends up with two handlers for the same event. Two KeyPress handlers on ContactTextBox, for example, would both run.

For tests, the form must compile first. In ContactTextBox, letters must be rejected while digits and backspace get through. Entering QuotationsTab should reset the range, except on the one entry where _suppressReload is set, which should only clear the flag. QuotationSearchButton should reload with the picker values, time of day included. QuotPrintMenuItem should set the QUOTATION session values. QuotViewMenuItem should do nothing while QuotationForm is already visible.